Two test classes each keep their own private helpers for reading and writing the phone's preferences.json in a data folder. The copies already differ: one handles a missing file and the other does not. I want one shared way to read and write these preferences so the test classes stay consistent.

Two test classes define their own private Preferences(donnees) helper. Each deserializes the data folder's preferences.json into a string-to-string dictionary, and each writes the file back inline with JsonSerializer.Serialize. The first class also has a Fichier helper. Its Ecrit method checks File.Exists before reading, but its Preferences does not. The second class's Preferences assumes the file is there. So reading a folder with no preferences yet works in one place and throws in the other.

I'll put a read/write pair on the shared Serveur helper, next to Ecrans, as two Preferences overloads. The reader returns an empty dictionary when preferences.json is absent. That makes the File.Exists branch in Ecrit unnecessary, and it changes behaviour only where the file is missing. Each test class then drops its local copies, and callers such as Ecrit, Recule, Preference and the badge and weekly-counter assertions go through Serveur. The existing tests should still pass unchanged. Because the reader now returns an empty dictionary instead of failing on a missing file, a test that reads before the app has written anything gets an empty result.